Today the usage-survey consent is only what the installer recorded for the whole machine. A user who answers the survey in the settings dialog has no effect, because nothing keeps that answer. The user's own answer should be remembered per user and should win over the installer's. If the user refuses, any usage data already queued should be discarded and not sent later.

Right now GetPermissionGA opens the 32-bit view of HKEY_LOCAL_MACHINE and reads Accepted under SOFTWARE\MIVOLIX\CXGA, which the installer writes (1 means agreed). Any failure is caught and treated as no consent. The settings window has a usage survey, but its answer has nowhere to go. A per-user choice can't be written into HKLM by a normal user anyway, so the natural place is the same path under HKEY_CURRENT_USER.

So GetPermissionGA will check the current user's key first. Only if Accepted there is an int does it return answer != 0; otherwise it falls back to the machine value as before. A missing user key, or a value of another kind, means "user hasn't answered," which keeps installer-only setups working. I'll add SetPermissionGA(bool), which creates the user key, writes a DWord of 1 or 0, and calls ClearData on refusal so queued events aren't sent later. I'm leaving exceptions in the setter uncaught so the caller can see a failed write. The survey dialog in the settings still has to call SetPermissionGA, and that needs a look. Tests should cover four cases: a user 0 overriding a machine 1, a user 1 overriding a machine 0, fallback when the user value is absent, and the queue being emptied after a refusal.